Loading badge rewards crashes with a KeyNotFoundException as soon as it reaches a badge for a tribe that has no entries yet. Every tribe's badges, including its first one, should load into the badge rewards lookup, so titles are available instead of the load failing.

When a badge entry has a valid badgeNumber and a non-empty titleName, the loader indexes `_badgeRewardsXMLDict[tribeType]` straight away to check for and add the badge. Nothing creates the inner dictionary for a tribe, so the first badge of any tribe fails unless something else has already filled that key. Whether anything does needs a look, but the existing comment says nothing here does. The fix is to create the inner `Dictionary<int, BadgeRewardInfo>` on the tribe's first badge, right before the lookup. Making the inner dictionaries ahead of time for every tribe type would also work, but it couples the loader to the full list of tribes and leaves empty entries behind.

The duplicate rule stays as it is: the first badge number read wins. A test should load XML with several tribes, each having a few badges and one repeated badge number. It should check that loading does not throw, that each tribe maps to its badges, and that a duplicate keeps the first title.